The CPU player's observer code has accumulated clutter: variables declared as null and then assigned on the next line, a local flag that nothing reads, and a temporary rectangle that exists only to read one height. This produces compiler warnings and makes the collision and power-up logic harder to follow. Tidy it up so the code reads plainly, with no change in how the game behaves.

In `CPUPlayer`, both `Update(Subject)` and `Update(ResourceSubject)` declare their cast target as null and assign it on the next line. Each can become a single initialised declaration. `Update(Subject)` also declares `bool collision = false`, and it appears to be unused, so it only produces a warning. In the resource handler, `Rectangle r` is filled from `resource.getClientR()` just so `r.Height - 1` can be passed to `setPos(5000, ...)`. Reading `getClientR().Height` inline keeps exactly the same argument and removes the local. That `Rectangle` declaration is probably the only thing in this file that needs `System.Drawing`, so the using can go too. I still need to check that no other reference to that namespace remains here, such as a `Point` or `Size` declared elsewhere in the file. The build will catch it if one does.

`HumanPlayer.Update(ResourceSubject)` has the same cast-then-assign pattern and the same throwaway rectangle, so I'll clean it up the same way to keep the two observers alike. I'll leave its comment about parking the resource at x 5000 in place. Nothing about the logic changes. The distance test, the shield effects and the parked position all stay as they are. A useful check is that an existing pickup scenario still moves the resource to x 5000 and a y of the client height minus one. A clean build with fewer warnings confirms that `collision` really had no readers.